The cube-setup code in CubeWrap uses local names that do not say what they hold. There is a counter called `triple` that has nothing to do with threes. There is a vector-building helper called `v3`. Anyone reading how answer cubes get their face textures and velocities has to work out from context what these are. I want them renamed so each name says what it holds, with no change to behaviour. This matches a wider cleanup of cryptic local names across the other games, so the minigame code reads consistently.

In the answer-cube setup, a counter named `triple` starts at 0 before the loop over `_answerCubes`. It is pre-incremented for every face and used modulo `numbers.Count` to index into each cube's fresh shuffle. Because it carries on across cubes, the second cube's first face reads from index 7 % 6 = 1 when there are six textures. With fewer than six, a cube repeats a texture. The name suggests a count of threes, which is misleading because it counts faces assigned so far. Likewise, `v3` is a lambda that turns a `Config.Difficulty.CubeVelocity` into a `Vector3` from its x, y and z velocity fields. The name only echoes the return type and says nothing about what the lambda does.

I'll rename `triple` to `faceCounter` and `v3` to `toVector`. I'll also update the comment that refers to the counter by name, so it doesn't point at something that no longer exists. I'm not fixing the carry-over indexing or the assumption that there are exactly four answer cubes. Those are behavioural questions, and this is meant to be a pure rename that a reviewer can verify at a glance. The existing comments already document both quirks. The increment and modulo expression stays as it is, with only the identifier swapped, so the texture picked for each face is identical.

Both names are locals inside one method, so nothing outside it can refer to them. Still, I should grep for any other references to `triple` or `v3` in this class, in case another method happens to reuse them. No test should need to change. If any existing test checks face assignment or cube velocities, it should pass unmodified. A quick play of a round would confirm that the four cubes still move and show the same texture pattern as before.